A charging zombie boar should be stopped by the room's wall instead of running past it. When one charges at the hero and misses, it should run on only as far as the wall, so that it stays inside the room where players can still fight it.

The charge is the boar's main move. When it starts at x −5 and charges the hero standing at 0, it keeps going past the hero toward the room's right wall at x 8. As I understand it, nothing in the boar's run checks for walls, so a charge that misses can carry it out of the room. The rollingmon's roll is being made to turn at walls the way the giant_digge_mon's does, through a wall detector on its shadow. The boar probably needs the same treatment rather than a position clamp inside its AI. I still need to check how its prefab and AI react when that detector fires in the middle of a charge.

The test places the boar at −5 in the start stage and plays 900 single-frame waits. On each frame it records the boar's farthest x. Two bounds pin the behaviour down. The farthest x must be above 6, so the boar really charges up to the wall and is not stopped early, for example by the hero. It must also stay below 8, so the wall actually stops it.